Comments throughout the new-test form code in AutoGasApp are littered with internal issue-tracker references such as WINV1-4239, WINV1-4242 and WINHELP-618. These IDs mean nothing to anyone reading the source without tracker access, clutter otherwise useful explanations, and in a few places are the only content of the comment. Please clean them out so each comment explains the behaviour in plain words, or goes away if it said nothing else. Program behaviour must not change. The goal is code whose comments stay readable and self-explanatory over time.

The comments in this form mix real explanation with bare ticket numbers. Some are useful with the ID attached: "AU only supports MTEC Diesel Smoke" next to the IsBuildAU check that forces GTProcedure.MtecDieselSmoke, "MTS only applicable to the UK build" before the VosaSmokeEnabled branch, and the note in the light- and heavy-vehicle handlers that the UK never asks for a fuel type and assumes diesel. Others are nothing but the ID. Examples are the trailing marker on cbMfgPlate.Visible, the one after predetermineMotProcedure(), the line above veh.make being filled from mtsVehicle, and the "WINV1-4242/WINV1-4243/WINV1-4244" line above the block that applies the MTS test parameters.

The problem is only readability. The IDs point into a tracker a future reader may not have. A phrase like "invisible for WINV1-4239 if it's a UK smoke" is harder to parse than the same sentence without the ID. Nothing in the logic is wrong, so I only touch comment text. No conditions, assignments or calls change.

For each comment I decide whether anything remains once the ID is stripped. Where there is a real explanation, I keep it and fix the grammar that the ID was propping up. That gives "Never asks for fuel choices in the UK…", "Questions reworded in order to make them clear", and "updated in SmokeTestProc()" in place of "WINV1-4295 updated on SmokeTestProc()". Where the comment is only an ID, I delete the line or the trailing marker.

One alternative would be to reword the ID-only comments into prose, for example explaining why the manufacturer's plate controls are shown only for UK smoke tests. I don't do that here. The code already makes the conditions clear through isUKSmoke and the IsBuildUK checks, and writing new rationale risks stating intent I can't verify from these lines. The nearby comment "Smoke test procedure might be changed by MTS" already covers the block whose ticket line I drop, so nothing is lost there.

I also need to check whether other files in the project carry the same ticket-style references, so the cleanup can be applied consistently if wanted. That is a separate sweep, not part of this file. I should make sure no comment loses context that only the ticket provided. Where the surrounding code or a neighbouring comment explains the behaviour, that is fine. I also watch that removing whole comment lines doesn't leave stray indentation or break the braces around the else block that sets veh.make, veh.model and veh.series.

Since only comments change, there is no new behaviour to test. What matters is that the build still compiles and produces the same program. A reasonable check is that the existing UK smoke flow still forces GTFuelType.DIESEL for both vehicle types. The AU build should still pin the procedure to MtecDieselSmoke. The manufacturer's-plate controls should still be visible only for UK smoke tests. If existing tests cover those paths, they should pass unchanged. A quick search for the "WINV" and "WINHELP" prefixes in the file should confirm that none remain.